The alias `Sh` for the array helper class `W3.vq` is used throughout the layout code. It names nothing and forces a reader to look up the using directive to learn that `Sh.yWq`, `Sh.SWw`, `Sh.CW2`, `Sh.dI`, `Sh.bWv`, `Sh.D4` and `Sh.EV` are array helpers: jagged-array creation, filling, sorting and searching. The alias should carry a name that says the class holds array operations, applied consistently everywhere it is referenced, with no change in behaviour.

In this file the constraint-graph and reachability code calls the array helpers through `Sh`. `Sh.CW2` sorts a range of the node array built from `coreNodeOrder`. `Sh.dI` sorts sequence-constraint nodes by `callback.CompareByPositions`. `Sh.bWv` searches the sorted per-layer reachability arrays. `Sh.yWq` allocates the distance and reachability matrices, `Sh.SWw` fills the transition costs with 1.0, and `Sh.D4` sorts the truncated `temp` array before it is stored in `reachableInLayer`. The alias is defined in a using directive, at least in one file as `using Sh = W3.vq;`. The name gives no hint of what the class does, which makes reachability code like `ar != null && Sh.bWv(ar, b) >= 0` harder to read than it needs to be.

I'm renaming the alias to `ArrayOps`. Renaming the underlying class `vq` or its members would be wider and riskier. Changing only the alias name keeps the target `W3.vq` and every method name the same, so behaviour cannot change. One file refers to the class as `W3.Sh.CW2`, fully qualified through the namespace, so in that file `Sh` is probably declared somewhere in `W3` rather than as a file-local alias. That declaration needs a look and has to be renamed as well, and the call becomes `W3.ArrayOps.CW2`. Every using directive that defines `Sh` must change together with all of its call sites, or the build breaks. I also need to check that no file already uses `ArrayOps` for something else.

No test needs to change. The compiler is the real check: any `Sh.` reference left behind fails to resolve. Beyond that, existing layout and reachability tests should pass unchanged, which confirms that sort order, fill values and matrix shapes are exactly as before.